Generating the INC-22 output from a saved Form 18 does not produce a file that holds the form's saved answers. A user opens a saved form from the chooser, picks the new option and presses Generate. The result should be a file whose Form18 element carries each saved answer in its matching field element, in layout order. For example, a saved date should read 2020-05-01, a saved name should appear as entered, and unanswered fields should be empty elements. Without this, the generated filing ignores what the user entered.

The INC-22 writer in cls_GenerateXML_FormINC22 looks up layout and answer columns through constants. Several of these are declared with no value, including cnst_Tab_FORM22_INC, cnst_str_ElementFlag, cnst_cnst_str_VALUEINTorSTRING, cnst_str_ReportFieldCode, the attribute flag constants and cnst_DataType_Decimal. That means it cannot find the answer table or read the layout's Children, DataType, MasterNamespace, Mandatory and Attibutes columns. GetData_XmlStructure_FormINC22 copies tables named TempData_formINC22 and CodeDescMaster_Table_form17. The layouts probably arrive as XMLStructureMas_INC22 and XMLStructureMasIFSC_INC22, so those copies likely never happen. Form18_DALC also never selects the chosen form's answers from the FORM22_INC view.

I plan to give each constant the real column or table name and have the DALC select FORM22_INC rows by FlagN1 for the chosen ID. The XmlStructureMas lookup should use the layout table names. I'd rather reuse the saved answers through the view the writer already expects than rebuild values from the screen's labels. Still, I'll give each lb_ label a Tag equal to its saved ElementName, so the screen and the layout agree on names.

The test has to save through Form18_BLL directly, because the screen's own Save stops on the hidden pass value of aaqq. It stores only 006, as a date number, and 018. That pins down four things: the date renders as 2020-05-01, the saved name appears as Acme House in Field018, a missing answer like 007 becomes an empty element, and the output still closes with Field033 and the Form18 end tag. It should find Form18INC221PDF.pdf in the single new Tempfolder directory and delete that directory afterwards.